The game no longer compiles against the current UI and input APIs. Callers like the save icon still use outdated enum member names for dock types and resolution-adjust modes. These references need to move to the current names, without changing how the icon looks or where it sits.

The save icon is built lazily the first time it is needed. It is docked to the centre, offset by (0, 115), and both its position and its size opt out of base-resolution scaling, so the 40x40 sprite and its offset stay in raw screen pixels, as the comment says. It refers to ClientDockType.CDT_Center and BaseResolutionAdjust.Off. Those names don't match the PascalCase naming the other call sites are moving to, such as MiddleCenter, TopLeft, None, ByX and ByXY. The enums were probably normalised, so this file probably no longer compiles.

The fix is just to pick the equivalent current names, MiddleCenter and None. The other call sites make clear that None is the "no scaling" mode, which matches the comment here, so the icon should look and sit exactly as before. The same renaming has to happen across every other UI and input call site. A quick visual check should confirm that the icon still renders at 40x40, centred and 115 pixels down, at more than one resolution.